On the output-file page, cancelling the Browse dialog can wipe the file name already typed in the box, because an empty or stale name is written back to it. Also, a path that is only a root, such as "/", is not reliably refused as a destination. Cancel should leave the box alone, and root-only paths should be rejected.

Right now BrowseBtn_Click ignores the result of saveFileDialog.ShowDialog and always copies saveFileDialog.FileName into fileTxt. After a cancel, FileName keeps whatever it held before, which may be empty, so the user's typed path can be lost. I'll check for DialogResult.OK and only then set the text. Cancel then leaves fileTxt exactly as it was, which is what a user expects.

In validation, directory comes from Path.GetDirectoryName. That returns empty for a bare name like "report.pdf" and null for a root such as "C:\" or "/". The present check compares only against String.Empty. A null result passes that check and then goes into PathHasDrive/IsPathUNC, so the existing comment claiming null is rejected is wrong. Using String.IsNullOrEmpty makes both cases fail early with the same refusal message, and I'll correct the comment to match. A test should add "/" to the bad-file-name cases, next to "", a bare "journal.txt" and a wrong extension.